If the player starts an interaction, such as eating from the bowl, and then walks out of its trigger while the sequence is still playing, the interaction is withdrawn mid-play. Its end never happens properly: no completion text, no points, and the player is not freed. A playing interaction should finish normally even after the player walks out.

Right now OnTriggerExit calls InteractionController.Instance.desactivateInteraction(this) whenever a collider on the player layer leaves, with no regard to whether the sequence is running. Leaving is meant to withdraw an offer the player has not taken up. Once the sequence is playing, the interaction is no longer an offer, so withdrawing it cuts it off: the payout and the freeing of the player probably never run. The fix I want is to skip the withdrawal while sequence.IsPlaying, so the end event or the sequence's end still stops it as usual. I also update the class summary to say this. Doing it at the exit check is simpler than teaching desactivateInteraction about running sequences.

One thing still needs a look. When the sequence ends and the player is already outside, nothing withdraws the interaction again. I will check that ending clears the controller's active interaction. A test should enter the Bowl trigger, wait 0.5, leave, wait 2, and then assert two things: the "Full belly" and " + 30" labels appear, and activeInteraction is null. The shared level setup sets quality 2 because the fractured props are used from quality 2.